When the shaker's manual mode switch is flipped during a shake, or the ELM reports an error while opening the clamp, the command keeps waiting instead of failing. Shake and OpenClamp should end promptly with a CmdProcessingException so clients aren't left hanging.

In the driver, WaitForShakeState and WaitForElmState poll in a loop, sleeping 250 ms between reads, until the state equals the target. There is no way out of that loop. If the device reports ShakeState.ManualMode, ElmState.Error, or a state that can't be read at all (null), the loop never reaches its target and the command blocks. I want both loops to return SetError with DeviceError as soon as they see one of those states. I don't want a plain timeout here, because these states are final and should fail right away. The error should surface to clients as ReturnCode.CmdProcessingException. The mapping from device error to return code probably needs a look to confirm that.

I'll add a test that initializes the simulated shaker, sets ManualMode, and expects Shake with "PT1S" to fail with CmdProcessingException. Then it sets ElmError and expects OpenClamp to fail the same way. Both flags must be reset in a finally block so later tests on the shared fixture aren't affected.